The Export button on this form is still called `btn_auszahlung` in code, and its click handler is `btn_auszahlung_Click`. "Auszahlung" means payout, but the button is labelled "Export", shows the export icon and runs the export. The German, underscore-style name also breaks the camel-case `btn…` convention used by the buttons around it, such as `btnUmsatz`, `btnSuche` and `btnVerbuchen`. Anyone reading or testing the form has to know that "auszahlung" really means export. Please give the button and its handler names that match what they do, with no change to how the button behaves or looks.

At present the form declares a `Button btn_auszahlung`. The designer section creates it, places it in `tableLayoutPanel2` at column 5, row 0, and gives it a white flat style, the `Properties.Resources.export` image, the text "        Export", `Name = "btn_auszahlung"`, TabIndex 7, and a Click subscription to `btn_auszahlung_Click`. That handler builds a SQL read and performs the export. Nothing about the behaviour is wrong. The only problem is that the identifier describes a payout while the control plainly exports, and its style does not match the neighbouring `btnUmsatz`, `btnSuche` and `btnVerbuchen`.

I'll rename the field to `btnExport` and the handler to `btnExport_Click`. I'm not adding a separate, correctly named handler that delegates to the old one. That would keep the misleading name alive, and the handler is private to the form, so there is nothing outside to stay compatible with except reflection-based callers. For the same reason I'll also change the designer `Name` string to "btnExport". Leaving it as "btn_auszahlung" would confuse anyone who looks the control up by name. I'll keep every visual property as it is: location (603, 3), size 124×43, TabIndex 7, the text and the image. That way the UI does not move.

The one real edge case is code that refers to these names by string rather than by symbol, which the compiler won't catch. The test project calls `Handler(alf, "btn_auszahlung_Click")` in at least two places. One is the export path that closes the export dialog. The other is the message-box path that checks for "Es sind derzeit keine Salden gespeichert". Both of these strings must become "btnExport_Click", or the tests will fail at runtime when the method lookup fails. I should also search the solution for any `Controls.Find("btn_auszahlung")`, resource keys or other string references to the old control name. Those probably don't exist, but they need a look.

The declaration, the construction, the `Controls.Add` call, the property block and the Click subscription all live in this one file. Renaming them together keeps the designer code consistent, so the Windows Forms designer should still load the form cleanly.

For tests, the existing two cases are the right pins once they are updated. Invoking `btnExport_Click` through the reflection helper should still open and close the export dialog when data exists. When there are no saved balances, it should still show the "keine Salden gespeichert" message. If these pass, the rename has not broken the wiring. A quick check that the form exposes a control named "btnExport" in column 5 of `tableLayoutPanel2` would also catch a missed designer `Name` update.